When the popup saves the ABI key settings, the private keys and their passwords for the Provisioning_Key and Command_Key1 entries are written into the XML file as plain text. Anyone who can read that file or a copy of it can read the keys and passwords directly. The saved file should no longer hold the private key values or their passwords in readable form, and they should be tied to the Windows user who saved them. The public keys and certificates can stay as they are.

The save handler builds the XML with an XmlWriter. Under ABI and ABI_Keys it writes a Provisioning_Key element and a Command_Key1 element, and each has Private, PrivatePass, Public and Certificate children. Today provpvtkey, provpvtkeypass, compvtkey and compvtkeypass go straight into WriteElementString. The values on disk are exactly what the user typed. After writing, the handler sets DialogResult to true and closes the dialog.

I want one small static helper that wraps each of the four secret values before it is written. It takes the UTF-8 bytes, protects them with ProtectedData and DataProtectionScope.CurrentUser, and stores the result as Base64 so it still fits in an XML text node. I pick DPAPI with user scope over a hand-rolled scheme with an embedded key or password because it needs no key management and binds the data to the current Windows account. I don't use machine scope because that would let any user on the box unwrap the data. Public keys and certificates are not secret, so they stay plain. A null input becomes an empty string so the call doesn't throw. This needs the System.Security.Cryptography using. The project probably also needs to reference System.Security for ProtectedData, and I should check that.

Any code that reads this file and uses Private or PrivatePass will now receive Base64 blobs. That code has to call ProtectedData.Unprotect with the same scope, and I still need to find those readers. Files saved before this change hold plain values, and files moved to another user or machine can't be unprotected, so readers need a sensible fallback for both cases. A test should save known values, confirm the file doesn't contain them, and confirm that unprotecting the stored Base64 gives back the originals, including for empty input.